The export lists' "Tisk - Seznam 2" printouts for Výstup documents (ModulVyvozVystupController) and Výstup EXS documents (ModulVystupEXSController) print each document's stored state. Nothing currently checks that a document saved in the Porizovano state appears in these printouts as "Porizovano", rather than under another state's name or blank. I want this pinned down for both lists, so a later change to the state handling cannot quietly mislabel newly created documents.

Both older list reports, ReportVystupSeznam2 and ReportVystupEXSSeznam2, take an ArrayList of document ids, the číselníky and the connection. They build a Model whose rows carry a "Stav" column read from what was stored. Nearby tests already check that stored state survives a round trip, for example PredchoziStav on the Vyvoz document. Nothing yet covers the printed state text these two reports produce for Porizovano. That is the state a freshly created document is in, and probably the one users see most. If that text drifted to another state's label, a numeric value or an empty string, nobody would notice until a printout was wrong.

I am not changing production code here, only adding coverage. The test goes through the real storage path: it creates a VystupData and a VystupEXS with Stav set to Porizovano, saves them with VložVystup and VlozVystupEXS, and parses the returned records to get their ids. Then it builds both reports over those ids. I assert on the report Model rather than on the enum's own ToString, because the report's output is what users print. Checking the enum alone would miss any mapping the report or the stored value applies on the way.

Each document gets a Nazev with a short Guid suffix, so it does not collide with other data in the shared test database. I pass a single id to each report and read Rows[0]["Stav"], expecting exactly "Porizovano" for both. I keep both reports in one test because they share the same pattern and the same expectation.